Tests that have to answer the message-box questions raised during a step, such as pressing "Sil." on the accounting warning, each build their own timer and pause the test surroundings' watcher. That copy is repeated and easy to get wrong. The surroundings should let a test say which button to press for a given message text while a step runs.

Today the surroundings' watcher handles every visible FormMesaj the same way: it notes the message through MesajiNotEt and then closes the form. Any test that needs a real answer has to stop the "izleyici" timer and start its own 50 ms timer. That timer finds visible FormMesaj windows, reads labelMesaj, adds the text to Mesajlar and clicks buttonBir or buttonIki. Then the test restarts the watcher in a finally block. The same block is copied across many test files, and some copies forget to record the text.

I'd rather teach the existing watcher to answer than keep two timers in play. I'll keep an optional callback that maps the message text to a button name, set it for the length of one step, and clear it in finally so a thrown step doesn't leave it set for later tests. When it is set, the watcher still notes the message and then clicks the named button; when it isn't, the watcher closes the form as before. Each call site then shrinks to one line. A test should check that the right button fires for each text, for example the muhasebe warning getting buttonIki, and that the messages still land in Mesajlar.